The print commands in the workspace view model do not reliably follow the course that is open. "Print with pupils" templates are enabled by a different pupil list than the one the user actually selects. The other pupil-based commands decide whether they are available from a local subject lookup, and one of those checks uses a fixed subject id, so commands can be on or off for the wrong course. The printing paths also go through unclear helper calls. The commands should be enabled from the course's own selected pupils and its own subjects. Printing should use the current course's and current pupil's own print operations, so that what is printed matches what is on screen.

Today the overview and per-course print handlers reach their collaborators through helpers whose purpose is unclear from the code. The report engine comes from SpriteBatch.Invoke, the course items from Holder0152.Invoke(this), the focused pupil from InstanceHolder0403.Call(currentCourse), and the dialog's item list from InstanceHolder044 and Sentinel034. The actual print steps are hidden behind Singleton50, SingletonHolder0994, PupilExportService, AmberToken, Holder0703 and SingletonHolder124. I can't tell from the handlers which course, pupil or list each call really works on. That matters for PrintNote, PrintTasks and PrintAbsenceDetails, where the pupil passed to the dialog and the pupil used on the short path must be the same one.

The availability checks are where behaviour is visibly wrong. CanPrintTemplateWithPupils reads currentCourse.PrintPupils, and the summary says templates are enabled by PrintPupils rather than Pupils. The pupil-based checks test currentCourse.Subject and then ask Controller.Instance.LocalRepository.GetSubjects() for a match. One matches on ColumnId, one compares against a subjectId argument, and one is hard-wired to id 18. None of them asks whether the open course has subjects. I want these checks to require currentCourse.Course to be non-null and ZenmezoService.Instance.AllSubjects to contain a subject whose CourseId equals Course.Id. The template check should use SelectedPupils. This matches how other view models already work with SelectedPupils.

For the print paths I would call the course and pupil view models directly rather than keep the indirections. The report engine gets created with new ReportEngine(), the report with new TeacherOverviewReport, and printing goes through engine.Print. The course items come from CourseItemsViewModels. The focused pupil is CurrentPupilViewModel, and the short path calls PrintNotes, PrintTasks or PrintAbsencesDetails on it. The template commands delegate to the course with the column count 20 or 31 and portrait orientation from Zenmezo.Reports. The batch absence print goes to the course as well. I could keep the helpers and only fix the enablement checks, but then the handlers would stay opaque and the pupil they print could still differ from the one the checks look at.

Some behaviour must stay exactly as it is. The filter, the descending sort by description and the ascending sort by notes in PrintTeacherOverview stay the same. Every ConstantPool and StringPool read stays as it is, including the pupil-count comparisons that pick the single-pupil path and the flag passed to Print. In PrintTasks, TaskControl.LoadTasksAsync is set once before ShowDialog and once after it returns. The dialog's ItemsToPrint stays a ToList snapshot, now taken from CurrentCourseIdPupilSelection.Pupils. The doc comments that name PrintPupils or InstanceHolder0403 need rewording to match.

There are edge cases. A non-course view, a null Course, a null or empty SelectedPupils, and a course with no matching subjects must all leave the commands disabled. The check that currently takes subjectId will no longer use that argument, so I need to look at its callers and decide whether the parameter still means anything. The course and pupil view models also need the members I am calling, such as the template, checklist and batch-absence print methods, so those files change too.

Tests should check each CanExecute. It should be false for a non-course workspace, a null Course, no subjects with the course's CourseId, and empty SelectedPupils. It should be true when subjects exist and pupils are present. The print handlers should pass the current pupil into the context and use the snapshot list as ItemsToPrint. PrintTasks should set LoadTasksAsync on both sides of the dialog. The teacher overview should keep its ordering.